Tuning values for graphs, sharing, timeouts, retries, scanning and device defaults are written as bare numbers across many view models, services and converters. The graph view model alone carries day, week and month ranges, axis label intervals, a 0.15 Y‑axis padding and a share action code of 100. Changing one value means hunting down every copy, and copies can drift apart. These values should live in one shared, named place that every user refers to, with app behaviour unchanged.

In the graph view model, the displayed range is set to 24, 7, 30 or 0 for Day, Week, Month and Custom. The label interval is 6, 2, 7 or 6 for the same cases. CalculateMaxPadding adds 15% of max, and the share request uses ActionCode 100. Related code repeats the same kind of literals: 60000 for long-running activities, -1 for an export with no timeout, 101 for sharing readings, 10000 for the scan timeout, 1000 for a refresh delay, 2190 and 1 for reading days, and 20000 and a queue size of 1 for device refreshes. Nothing ties these copies together, so a change in one place can silently miss the others.

I plan a single configuration class with nested groups such as Graph, ShareActionCode, TaskDefaults, Network and DeviceDefaults. A runtime settings object looks tempting, but StartActivity and GetConnectedDevice use these numbers as default parameter values. Those must be compile-time constants, so the members have to be const. That also keeps behaviour exactly the same. In the graph switches I leave the default branches alone (7 for the range and 1 for the interval) because they are fallbacks, not named timeframes. Comments that quote numbers, such as "60s" or "6 years", must still match the constants.

Every call site with one of these literals has to switch over, including the view models and services outside this file. A test should pin the constants to the old values: 24, 7, 30 and 0 for the ranges, 6, 2, 7 and 6 for the intervals, 0.15 for padding, 100 and 101 for the action codes, and 60000 and -1 for the timeouts. It should also check that CalculateMaxPadding(10) still returns 11.5.